Combo-box arguments cast each item's value to decimal every time they are compared with or written into the current parameter set's NumericValue. These casts are noise, and they hide a type mismatch between item values and numeric argument values. Item values should carry the same numeric type as the arguments, so the values flow through without conversion.

In the combo-box handling, the code brings CurrentParamSet.Tags[tagIndex].ArgumentList[argIndex].NumericValue together with fileManager.Tags[tagIndex].ArgumentList[argIndex].ItemList[...].Value three times. The first compares against the selected index, the second loops over items to find the matching index for the SelectedIndex, and the third assigns the selected item's value into NumericValue. Each time it casts Value to decimal. That tells me the item's Value is declared as some other numeric type while NumericValue is decimal. Every use site has to remember the cast, and a narrower type may not hold what the argument can hold.

I'd rather fix the type at its source than keep converting. So the item class's Value becomes decimal, and the casts here go away. That means checking where items are built or parsed, since those files change as well and must now produce decimal values. Equality comparisons stay exact. A test should check that choosing an item stores its exact value in NumericValue, and that loading a stored value selects the matching item.